The gain test's meter panel has a "Нормировать" (normalise) button and a calibration switch, but neither does anything. Pressing normalise takes no readings, and turning the switch on leaves the measured transfer unchanged. The transfer therefore includes every loss and offset in the cabling between generator and meter. What is wanted: pressing normalise with the generator wired straight to the meter records a correction at each frequency of the current sweep. With the switch on, later runs subtract that correction. The panel shows which range was calibrated and warns when it no longer matches the sweep.

Today the test loop in RunTest does all the instrument traffic inline. It takes the generator and meter sessions, sends FREQ and POW to the generator and SENSe:FREQuency to the meter, and calls a static ReadPower(session, out value). ReadPower triggers, waits on *OPC? with timeout retries for up to 10 s, and fetches. The transfer is stored as pOut − pwr, and the meter reading goes in the second channel. UpdateRange only passes the sweep's start and stop to the meter frame. The meter frame already has buttonDoNorm, checkBoxCalibration and labelInfoCalibrationRange, and its parameters already carry CalibFreq and CalibData, but this form ignores all of them.

Calibration has to repeat exactly the setup sequence the test uses, so the generator and meter are tuned the same way. I'll pull the three tuning commands into ReadPower. It becomes an instance method taking freq and pwr, and it looks up the sessions itself. Then a new Calibrate method and RunTest both call the same routine, and the command order cannot drift apart. I'll hook the meter frame's ValidateEvent and run Calibrate only when the sender is buttonDoNorm. The frame fires that event for other controls too, and those must not start a calibration.

Calibrate first checks that both instruments are connected, then asks the user to connect generator to meter (OK/Cancel). It builds a CVariableParam over the generator's range: start to stop with PtsFreq points in frequency mode, or a single point at freqStart otherwise. It does not reuse pParams.vars, because vars lay out the results and must stay as they are. I'll read each point at pwrStart and keep pOut − pwrStart as the offset. The loop stops on the first failed read. Only if every point succeeded do I replace CalibFreq and CalibData, so a partial run never leaves a half-written table behind. PrepareDevices(true/false) brackets the loop. The label shows a progress message during the run, then UpdateRange refreshes it, and a final box reports done or error.

In RunTest, when the switch is on and a table exists, each point subtracts the offset of the nearest calibrated frequency. I considered interpolating, but nearest-neighbour is enough when the table was taken on the same grid, which is the normal case. A mismatched grid gets flagged in the UI rather than silently corrected. If the switch is on but no table exists, I'll show a notification and run uncorrected instead of refusing to run. The second channel still records the raw pOut.

UpdateRange now also fills labelInfoCalibrationRange with the calibrated range, using strRangeMHZ. It sets the label's Tag to whether the table's first and last frequencies match the current start and stop to within 1e-6. When they differ, the ToolTip gets strDifferentRange, so the frame can show the warning. With no table the label is empty and counts as matching. The meter frame also needs a CalibrationOn property that exposes checkBoxCalibration.IsOn. Linq is needed for the nearest-index search.

A test should click buttonDoNorm with a timer that accepts both message boxes. It should then check that the label reads "100 - 600 МГц", turn the switch on, and run. For each of the 11 points it should assert that CalibFreq matches the run's x values and that each offset is near 0 dB, since the generator feeds the meter directly. Most importantly, it should assert that the transfer equals output + 5 minus that point's offset.